Several source files carry using directives for namespaces they no longer need, and some of those namespaces are probably going away. This adds clutter and risks build breaks. The project should build with each file importing only what it actually uses.

This file imports several namespaces that nothing in it seems to use: PainterlyExpansion.MeshProcessing, the static import of PainterlyExpansion.PainterlyTypes.PainterlyTypes, the EdgeTopology fingerprinting namespace, the Solve namespace, and the visualization Rendering.Display namespace. Other files carry the same kind of leftovers, such as a diagnostics alias, Grasshopper GUI namespaces and Vector2/Matrix4x4 aliases. At the same time, core types like Vector3, int3 and HalfEdgeGPU are being given their own definitions under PainterlyExpansion.PainterlyTypes. The stale imports probably hide which types actually come from where, and they will stop compiling if those namespaces disappear.

I am dropping only the unused directives and keeping PainterlyExpansion.PainterlyTypes, the Aurora namespaces and ILGPU.Runtime. The static import needs the most care. If any member here relied on it without a qualifier, the build will fail, so I need to check every unqualified use before removing it. Elsewhere, PainterlyMeshDisposeReport now needs the full Aurora.PainterlyTypes qualifier. The real test is a clean build with no new ambiguities.